Campaign tests should run the way the real game does, with every start passing through Boot. Then the medals leaderboard after Mission2 counts achievement medals too, such as Tank buster, and the reported highscore is kept in the leaderboards cache. Today's expectations assume neither.

The campaign test finishes Mission2 as Awesome with a best score of 4850. It then expects MedalsLeaderboard to hold 3, which is only the mission's own medals. The menu scene used to make its own Achievements object when started alone. Now a start at a named scene is meant to pass through Boot, which holds the achievements, and the menu scene stops building them or the server menu itself. With Boot's achievements live during the mission, the Tank buster achievement is probably earned and adds its medal. So I expect 4 and add a comment naming where the fourth medal comes from.

I also want to pin down that the highscore report leaves a trace. The LeaderboardsCache pref should contain "Highscore&4850;", so a score that is not sent right away is probably still kept. The HighscoresLeaderboard score stays at 4850, and the status and best-score checks stay unchanged.